The tests for the spirit mounts only check the prepared prefab. They confirm that the spirit wolf gets the moose's saddle, has no saddle item, and that the seat sits under "Spine1". They never check that a wolf spawned from that prefab actually comes with a saddle that is running. A saddle that looks right on the prefab but stays disabled or inactive on a real spawn would still pass. The coverage should prove that a spawned spirit wolf has a live saddle when the moose's saddle exists, and none when it does not.

Prepare builds an inactive prefab container and an inactive world. It registers the moose, wolf and bear prefabs, then activates the world so the plugin's preparation runs. It returns a tuple: whether the wolf has a saddle, whether that saddle is bare (m_saddle set but no m_saddleItem), and the name of the seat's parent bone. All three values describe the prefab object itself. That shows the saddle was copied, but not that it comes to life on an object spawned from the prefab, which is what players actually ride.

I plan to add a fourth value to the tuple. Prepare will instantiate the prepared wolf and report whether the clone's m_saddle exists and isActiveAndEnabled. That check covers both the component's enabled flag and whether its hierarchy is active, so a saddle copied in a disabled state, or under an inactive child, fails. The wolf prefab sits under the inactive container, but the clone is created at the root. Its active state probably depends only on its own activeSelf, so it should wake normally. I would rather test a real spawn than inspect flags on the prefab, because the spawn is the outcome that matters.

The clone has to be cleaned up as well. I declare it before the try block as null so the finally block can reach it, and destroy it only if it exists, since an exception could happen before instantiation. When the moose has no saddle, the clone's m_saddle is null and the value is false. Both assertions need the new element: true for the moose-saddle case and false for the case without it. The existing check that DisabledFeatures.Summary mentions the lost saddle stays as it is.